There is no test proving that the company can receive documents that other parties issue against it through the national distribution service. A supplier's NF-e should first arrive as a summary that is pending manifestation. Once the company records "ciência da operação", the next download should bring in the full NF-e, stored as an inbound note with its items. A carrier's CT-e that names the company should be downloaded and stored as a CT-e. Without an end-to-end check of this inbound flow, a regression would go unnoticed. Such a regression would mean purchases and freight never reach the books.

The test class already has a NotaDeFornecedor(chave) helper. It returns a supplier's authorised nfeProc with one item and one instalment, but only as a fixed fixture. The fixture carries the number 4321, the cNF 23456789, a fixed emission date of 2025-01-10 and a cDV of 0. That is fine for importing an XML by hand. It does not exercise the real path, in which another company's document is authorised through the relay and later pulled down by NSU through SearchNFeSefaz and SearchCTeSefaz. The tests also do not cover the state change from summary to full NF-e after the recipient manifests.

To drive that path, I need documents the test environment will actually authorise. That means a valid access key and a signature. I will add a small Chave helper. It builds a cUF 35, current-month key from a CNPJ, model, number and code, and appends the digit from clsFaturamento.RetornaDV so that the same check-digit logic the product uses is reused. I will also add a CertificadoTeste helper that loads the test .pfx from the configured physical path. That certificate plays "the other company". For the NF-e, I will reuse NotaDeFornecedor rather than write a second fixture. I cut out the NFe element, give it the portal namespace, and swap in the fresh number, code, emission time and check digit so they agree with the key. Then I sign it and wrap it in an enviNFe lot with indSinc 1.

The CT-e has no fixture, so I write a minimal one inline. The carrier 55444333000122 is the issuer, the supplier is the sender, and 11222333000181 is the recipient, which is the company. AssinaturaDigital.Assinar signs an element under an NFe root. Instead of changing the signing code for a test, I temporarily rename the CTe root to NFe, sign infCte, and rename it back. The signature covers infCte, so renaming the outer element should not break it, but the relay's acceptance is what actually proves it.

For edge cases, the number comes from the clock, taken as Ticks divided by ten million, modulo 900000000. This keeps keys unique across runs, so the relay does not reject a duplicate and Carregar finds this run's document. The emission time must also be current, because the key embeds yyMM. Both relay calls assert cStat 100 before the flow goes on. If authorisation fails, the failure then points at the setup and not at distribution.

The test should pin down several things. After the first SearchNFeSefaz, the key loads into clsNotaFiscalEletronicaBusca with status NF_Pendente_Manifestacao. WebServiceManifestoDestinatario with CienciaDaOperacao must return true. A second search must then store the full NF-e, loadable through clsNotaFiscalEletronica, with NFEntrada true and the XML containing "Chapa de aco" from the fixture's item. SearchCTeSefaz must store the CT-e with type Tipo.CTe and a response XML naming "Transportadora Rapida".

Everything runs inside Sessao.Executar, like the neighbouring tests. No production code changes. If any assertion fails, that failure is the finding, and it is not a reason to loosen the test.